In the headless host's rebuilt "Menus" scene, the main menu cannot be driven the way a player uses it. Tapping the ship in the middle of the screen does nothing. The launch sequence lacks the pose data the ships script expects. The locked-ship perks panel only has icons for one of its layouts, although the game lays out three, two or one consumable perk after dodge and weapon. Scripted runs therefore stall or fail in the menus. The menus need to be built like the editor scene, so that ship taps, ship launches and every locked-perk layout work under the host.

Right now BuildMenus creates the 2D camera "CameraOrtho" and sets it orthographic, but it keeps the default size and sits at the origin. The "ShipTapArea" child of the hub gets a BoxCollider of default size on the default layer. MenuTouchScript gets its orthoCamera and nothing else, so its shipMask stays at zero. A ray from a tap at the screen centre probably cannot hit anything. The camera's view does not match screen pixels, the collider is a unit box, and an empty mask lets the cast match no layer. Any one of these would be enough to make a ship tap do nothing.

My fix is to make the camera map one world unit to one screen pixel. I set orthographicSize to half of Screen.height and pull the camera back to z = -500 so it looks down +z at the origin. Then I can give the tap area a size in pixels, 300 by 300 with a depth of 10, around the ship at the centre. I put it on the "player" layer and give MenuTouchScript a shipMask containing only that layer. I could instead let the touch script cast against every layer. But the scene builder exists to reproduce the scene the game expects, so I would rather wire the mask than bend the game's code. I also read the layer through LayerMask.NameToLayer("player") rather than hard-coding a number. One edge case: if the host does not define a "player" layer, NameToLayer returns -1, and both the shift and the assignment to GameObject.layer go wrong. That needs a check in the host's layer setup. The camera size also comes from Screen.height at build time, so a resolution change afterwards would break the pixel mapping. The host probably uses a fixed size.

I also add a root "MoveObject". The menus probably look it up or use it when the ship moves or launches, and without it that path fails. I still need to confirm where it is used. The ships script expects a launchPoses reference, so I build a child "LaunchPoses" carrying MenuLaunchPoses. I give it three steps, a scale range of 0.8 to 1.2, and one rotation per step, so the launch has real values and no null or empty arrays. The other values can stay blank, as Fill() leaves them.

The locked-ship perks panel now gets 12 icons and 12 level counters, not 8. The icons are numbered LockedIcon1 to LockedIcon12 and cover three layouts: indices 0–4 for three consumables after dodge and weapon, 5–8 for two, and 9–11 for one. With only 8 icons, a ship showing two or one consumable probably indexes past the end of the array. While I am there I will fix the stray indentation in that function.

Nothing else in this file needs to move. The shared-object and popup wiring stay as they are. The MenuPopups-driven perk lookups and Fill() over s_Roots also stay as they are, and so does the final clear of s_Shared.

A test should build the menus and run to them. It should then tap the screen centre and check that the hub's ship tap handling fires, and also tap well outside the 300-pixel area and check that nothing happens. It should start a ship launch and check that it runs through its poses without errors. It should show locked ships with three, two and one consumables and check that the expected icons appear. Swipes across the menus, which the host now measures from the screen's narrow side, are worth covering in the same run.